The run tests check boost speed, drunk state and save-me recovery, but not what the player sees or pays. A flash boost could leave the field of view unchanged, the drunk effect could never distort the camera, and save-me could be free, all without a failing test. Those regressions should fail.

Today the flash test checks the lightning count, `usedFlashes` and that the player covers more than `normal + 2` in a second. The drunk test checks `DrunkController.instance.hasDrunk` and a swipe to path 2. The save-me test checks that the character is alive, the level is unpaused and `saveMeUsed` is 1. None of them looks at `Camera.main.fieldOfView` or `usedMelons`.

After the half-second wait in the flash run, I want to assert that the field of view is exactly 90. In the drunk run the effect probably keeps moving, so an exact value would be brittle. I only assert that the field of view is no longer 60, which I take to be the normal value. After save-me, `usedMelons` should be 1. I also still need to check the related input work, where tap hit-testing measures depth along the camera's forward axis rather than straight-line distance.